Excluding or removing a directory from the tracked file set also catches sibling folders whose names merely begin with the same text. For example, "C:\a" pulls in entries under "C:\ab". In practice, archiving a project without its user_files folder also drops a neighbouring folder such as user_files_old. Only the directory itself and the paths beneath it should be affected.

Right now, both loops in this class pick entries with file.StartsWith(dirPath). One loop runs over _files and the other over _emptyDirs. A bare string prefix has no notion of a path boundary, so any sibling whose name extends the directory name matches too. The comment already admits this and tells callers to add a trailing separator. Callers probably don't do that consistently, and the archive path shows the effect. I could require a trailing separator or append one myself before the test. But then the directory's own entry, stored without a separator, would stop matching. It would also ignore the alternate separator.

So I'll write a small private static IsInDirectory helper. It trims both DirectorySeparatorChar and AltDirectorySeparatorChar from dirPath. A path counts as inside when it equals dirPath or matches it after the same trimming. It also counts when it starts with the trimmed directory followed by either separator. The test stays culture-sensitive and case-sensitive as before, and I'll update the comment to say it matches only the folder and paths below it. The same fix goes into the parallel RemoveDirectory logic in the utilities class. A test should archive without user_files and check that user_files_old survives the round trip while the user_files content does not.